The pause menu reads the player's health and game-over state from an unclearly named `ac` class. Player state now lives on the runner player controller, which the other menus, the health bar, the high-score screen and the pause button read. The pause menu must read that same state, so the game-over buttons, the P-key pause and the in-game labels stay in step with the rest of the game and the scene builds and runs.

PauseMenu checks `ac.health` and `ac.gameOver` in four places. In the fixed-step handler, `timer` counts up while health is 1 or less or any game-over flag is set. The P key pauses only while `gameOver` is false. The game-over branch in OnGUI shows buttons once the timer has run for more than 30 fixed steps. The in-game trash labels show only while `gameOver` is false and the game is not paused. BackgroundPause, PauseButton, Restart, HealthGUI, HealthBar and HighScore now read `RunnerPlayerController.health`, `.gameOver` or `.level` as static fields. The scene builder attaches `RunnerPlayerController` to the player. So if `ac` stays in PauseMenu, this menu probably watches state that nothing updates any more, or fails to compile if `ac` is gone.

I will swap each `ac.` reference for the `RunnerPlayerController` static field and change nothing else. I won't look up an instance through the player object, because every other reader uses static access. Mixing the two styles would invite drift. The `TrashCollection.gameOvera` and `gameOverb` checks stay exactly as they are, as does the `health <= 1` threshold. The rest of the project should be searched for remaining `ac.` uses.

A test should set the controller's `gameOver` and confirm three things: `timer` advances, the P key no longer pauses, and the labels are hidden. It should also check that health at 1 or below, with no game-over flag set, still advances `timer`.